Many UI handler classes, including HxChat, HxChargeGift, HxStoryManager, HxGemSuccinct, HxZodia and HxLineUp, each carry their own copy of the same logic for pushing an event out to the UI root. HxChat and HxZodia also duplicate message sending. Keeping these copies in step is error-prone. The goal is one shared way to post a UI event to a given root, with behaviour unchanged.

Every handler has an identical Out(node, from, things, param). It calls event_out on this.root through Runtime.callField, passing a DynamicObject with the fields EventFrom, EventNode, a fixed "click", EventParam and EventThingsName, in that hash order. A change to that payload shape would have to be made in every class. HxMain already owns event_out posting, so I'm adding a public static Out there that takes the root as an explicit first argument. Callers become HxMain.Out(this.root, ...). A base class would also work, but these classes derive from HxObject, and I don't want to change the hierarchy. The payload must stay byte-for-byte identical: same hashes, same field order, same "click" action.

The per-class Send helpers in HxChat and HxZodia also go away. HxChat switches to HxMessage.send. I still need to check that HxMessage.send builds the message and passes it to HxMessageManager with the same default flag. The remaining files also need their Out and Send copies replaced. A test should check that HxMain.Out calls event_out on the given root with the expected fields, including a null param.